The report-building methods in this calculation class, GetDSTableBodyEV7, GetDSTableBody8 and the IsMonthExists helper, are hard to read and review. Their locals carry meaningless names like dataSource1/dataSource2, row1/row2, dateTime1/dateTime2, num1/num2, int32 and dictionary. Reading the date-clipping and norm logic means tracking which table or date each name refers to. I want these names to describe their roles: source data, report rows, start and stop dates, plan times, the found key. Behaviour must stay exactly the same, because these tables feed published reports.

GetDSTableBodyEV7 picks its source table from one of two queries. It uses PFibQryPrivLife when the period matches the environment's open calculation month and year, and PFibQryPrivLifeHistory otherwise. If that table has no rows, it returns an empty, column-less table. If it has rows, it builds the report schema, looks up plan times through IPayReestr, and fills one report row per source row. Each row clips START_DT/STOP_DT, possibly shortened by DATEEND, to day numbers within the month. A final pass formats INN. GetDSTableBody8 does a simpler version of the same clipping. IsMonthExists scans a map for a matching entry and falls back to the first key when all four period arguments are -1.

Nothing is functionally wrong here. The problem is that the names hide intent. dataSource1 and dataSource2 give no hint which is input and which is output. In the clipping branches it is easy to mix up dateTime1 and dateTime2, or num1 and num2. The worst case is the variable dateTime. It first holds the last calendar day so that day can be read from it, and later the clipping branches overwrite it with Period.GetLastDay(period). The existing comment already warns that day must be taken before that reuse.

I'll rename throughout. The tables become source and report, the rows become sourceRow and reportRow, and the plan dictionary becomes planTimes. The GRAPHIC value becomes graphic, the parsed dates become startDate, stopDate and endDate, and the clipped day numbers become startDay and stopDay. The reused dateTime becomes lastDay. That name fits both uses, since both hold the month's last day, assuming Period.GetLastDay returns what its name says. The comment that mentions the variable by name has to be updated along with it. In IsMonthExists, num1 becomes foundKey. The temporary num2 in the fallback loop adds nothing, so I'll assign the key to foundKey directly.

I'm deliberately not restructuring anything. One alternative is to pull the duplicated column setup and clipping into shared helpers, but the two methods differ in small ways. EV7 null-checks START_DT and Body8 does not. EV7 counts DAYS inclusively and Body8 does not. Their last branch compares stopDate with >= in one and > in the other. Merging them would force decisions about those differences, and that belongs in a separate, behaviour-focused change. The same goes for the DATEADD parse whose result is discarded: I'll keep it as it is, because this pass changes names only.

I need to take care with the edge cases. Every reference must move together. day has to stay computed from lastDay before the loop. The `(object) (int) planItem.Hours` cast stays unchanged. The INN formatting loop's own variable, row, is already clear and only needs its table reference updated. Column names are strings and must not change. Since the renamed variables are all locals, nothing outside the class should need changes, though I should still confirm no reflection or generated code relies on these names.

A test should show that the output is identical before and after the renames. For EV7, it should check that a March period with a row running from 10 March to 15 April gives START_DT 10, STOP_DT 31 and DAYS 22. It should also check that an empty source returns a table with no columns, and that NORMA_1 and NORMA_2 follow DAYCALCULATION. For Body8, DAYS should be stopDay minus startDay. For IsMonthExists, it should check an exact match, the fallback to the first key when every period argument is -1, and -1 for an empty map.